On machines with a Spanish or other comma-decimal regional setting, the task window breaks as soon as an employee's groups are loaded. Building the tabs while loading each group's detail leaves the connection busy with an open reader. Converting accumulated time into hours, minutes and seconds then fails or gives wrong figures, because the decimal text no longer matches what the code expects. The window should open reliably for any employee, with or without groups, show the detail of the selected group, and compute totals the same way whatever the machine's culture.

Right now the group-loading routine opens a PgSqlDataReader on `f_gruposcreados` and, inside the read loop, adds a tab and calls `CargarDetalle(int)` for every group. That call almost certainly runs its own queries on the same `psConnection` while the reader is still open and never disposed, so the connection is busy and loading fails or misbehaves. It also loads the detail of every group in turn, although only one tab is visible. The reader in the total-time query is not disposed either, so it can leave the connection in the same state for whatever runs next.

I will read the group codes into the existing `grupos` ArrayList inside a `using` block, close the reader, and only then create the tabs. The tab key and text both stay the group number, because the handlers parse `SelectedTab.Key` with Convert.ToInt32. After the tabs exist, and after the fallback that calls `btnAgregarGrupo_Click` when there are no groups, I will load the detail once for the selected tab, guarded by `tbBarra.SelectedTab != null`. This relies on a parameterless `CargarDetalle` that works from the selected tab. I need to check that it exists and does that, and also whether `btnAgregarGrupo_Click` already loads detail itself, since that would now happen twice for a new employee. I could keep calling the int overload per group after the reader closes, but that keeps the wasted per-group work and still ties the display to whichever group happened to load last.

The second problem is in `cambiosHoras`. It turns `tiempo.TotalHours` into text with the current culture and splits on '.'. Under a comma culture the text is something like "1,5", so there is no split. `int.Parse` then throws, because the text "1,5" is not an integer, and the `double.Parse("0." + ...)` branch is never reached, since the array has only one element. The minutes step repeats the same pattern. I will use `CultureInfo.InvariantCulture` for both the ToString calls and the double.Parse calls, so the '.' assumption holds everywhere. Doing the arithmetic on TimeSpan directly would be cleaner, but I want the change small and the existing carry logic untouched.

Edge cases to keep in mind. When TotalHours is a whole number the text has no '.', the array has one element, and minutes and seconds stay 0, as the comment says. Doubles can print with many digits or even in exponent form for tiny values. I am not changing that, but it is probably worth a later look. In the total-time query I also keep the `IsDBNull` check, so a group with no proformas still returns the default `timeTotal`.

Tests should check the following. Loading an employee with several groups creates one tab per group without a connection error. An employee with no groups gets a single tab and its detail loads. `cambiosHoras` returns the same hours, minutes and seconds under es-ES and en-US for values such as 1.5 hours and a whole number of hours.